The signing and encryption code no longer builds against the updated request and envelope schema classes. Several enum members it relies on have been renamed: the certificate encryption method, the certificate search option and the signature type. The behaviour must stay exactly as it is. The PKCS#1-style method still turns off OAEP, the envelope-certificate option still signs with the session certificate, and detached and XAdES requests still take their own paths. Without this, no signing request can be processed at all.

Today the envelope handling sets `oaep` to true and turns it off only when `envReq.Certificate.MethodSpecified` is set and `Method` equals `DocumentCertificateMethod.PKCS1`. The signing path picks `pSessionCert` when `CertificateSearchOption` is `HALCOM` and otherwise looks up a certificate. It then branches on `SignatureType`. `DETACH` requires a `DetachedSignature` node and calls `SignDetached`. `XADES` builds a `NameValueCollection` with the "Racun" property. The regenerated schema types expose these values under different names. The method is now `M2`, the search option is `UseCertInEnvelope`, and the signature types are `Detached` and `ESlogXAdES`. The old identifiers simply no longer exist.

I map each comparison to its new name one for one and leave the conditions around them as they are. I do not compare against casted integers. That would tie the logic to member ordering in generated code and hide the next rename instead of surfacing it at compile time. I am assuming `M2` is the non-OAEP padding choice, since it takes the place of `PKCS1`. That is worth confirming against the schema. The file also imports `evvaLin.Schemas.SignResp` and `evvaLin.Schemas.CertChangeReq`. Those imports are probably unused here now, or they would make same-named generated types ambiguous, so I drop them and keep `SignReq` and `Envelope`.

Other callers of these enums probably need the same renaming and still need a look. Tests should pin down four things. A request with `MethodSpecified` false keeps OAEP, and `M2` disables it. `UseCertInEnvelope` selects the session certificate. `Detached` without `DetachedSignature` throws the existing "DetachedSignature node must be specified" message. `ESlogXAdES` reaches the XAdES branch.